The hat selector uses misleading names for the index of the hat the player has equipped. A field is called `LocalLevel`, as if it held a level, and two methods hold the same value in a local named `num`. Anyone reading the border-highlighting and hat-reload code has to trace back to `CurrentHatEquipped` to learn what these variables mean. Please rename them so the names say they hold the equipped hat's index. This is a readability cleanup only. The selector should behave exactly as it does today.

In the per-button update, `LocalWorld` and `LocalLevel` are filled each time from `PlayerProfile.activeProfile.CurrentWorldHatEquipped` and `CurrentHatEquipped`. They decide whether the button at index `i` is the equipped hat in the current world, and whether the border should fade when that hat is not the current selection. `LocalLevel` never refers to a level. The name probably survives from a level-select screen with the same layout, and it reads wrongly here. The hat-button rebuild and `RemoveCurrentHat` each read `CurrentHatEquipped` into a local named `num`, which hides what the value is.

I'll rename the field to `LocalHat`, to pair with `LocalWorld`. I'll rename both `num` locals to `equippedHat`, which stays clear next to `world` in those methods. I considered dropping the field and reading the profile directly in the comparison. That would be a larger edit and not needed for clarity, so I'm keeping the structure as it is. I'll keep the `Boarder` spelling too, since renaming it would touch more than this task asks for. `LocalLevel` is private, so every reference should sit in this class. I'll still search the file for any use I haven't renamed. The old name won't compile once the field is renamed, so any miss will show up at build time.

In `RemoveCurrentHat`, the order has to stay the same. The equipped hat and world are saved first, then the hat is reloaded from the profile for "Default_Player", then both values are written back to the profile. The comment explains that the indices are cleared to -1 during the reload and then restored. Renaming the local must keep the read before the reload and the write-back after it. I also need to keep the `a >= 0` guard and the `LocalHat != currentSelection` check exactly as they are.

Nothing outside these names should change. A regression test or a manual check should confirm that the border sits on the equipped hat in the equipped world when the list is built. It should also confirm that the border fades when a different hat is selected. Finally, removing or reloading a hat should leave the profile's `CurrentHatEquipped` and `CurrentWorldHatEquipped` at their values from before the reload.